The add-in's main class is hard to read and search because of misspelled or misleading names. The ribbon property is spelled RibbionUi, the refresh method is OnUpateUI, and the dropdown cache is "Drodown". The WebConnect property returns a field called _addInStatus, and byte buffers and version numbers have names like bals and d. There is also dead code, and unused exception variables raise compiler warnings. I want these cleaned up with clear, correctly spelled names and no dead branches. Nothing the add-in does should change, and the login form should keep refreshing the ribbon as it does now.

This class has picked up a lot of naming noise. The ribbon handle is the public property RibbionUi. The public virtual refresh method is OnUpateUI, and the dropdown item cache is _customUIDrodownItemsDict. None of these turn up when you search for the correct spelling. The WebConnect property returns a static field named _addInStatus, and OpenReport passes it around as "status". Both names suggest a flag rather than the web connection object it really is. In the workbook-bytes routine the buffer is named bals, and the version checks parse into d. I want every one of these renamed to say what it holds.

The version getters also carry a small lie. Each starts with d = 12, but TryParse with an out argument overwrites it and sets it to 0 on failure. That initial value is dead, and the comment even admits it is lost. I'll declare the variable uninitialised as version. The comment will then only say that an unparsable version counts as older and that "15.0" parses the same in any culture. The thresholds of 15 and 14 stay exactly as they are.

There is real dead code too. In the report XML builder, hasAssociation is set to false and never changed, so the WriteBacks element is always appended. I'll drop the flag and append it unconditionally, which is what already happens. In the dropdown loop, the three SetAttribute calls sit inside a pointless bare block, so I'll unwrap them. The extended-JSON check is written as !(x != null && x != ""), which is exactly string.IsNullOrEmpty. I'll use that form so a reader doesn't have to negate it in their head. Three catch clauses declare e or ex and never use them, which produces unused-variable warnings. I'll make them plain catch (Exception), including the catch that only rethrows, and leave its body alone. OnChange names its IRibbonControl parameter "ribbon", which clashes with the meaning of ribbon in OnRibbonLoaded. I'll call it control.

Renaming public members has reach beyond this file. The login form checks addin.RibbionUi and calls addin.OnUpateUI, so it has to move to the new names at the same time or the build breaks. OnUpateUI is virtual, so any subclass that overrides it will need renaming as well. I still need to search for that. The XML doc comment on the refresh method mentions RibbionUi by name, so I'll update that text too.

I'm keeping the ribbon callback names themselves as they are: OnRibbonLoaded, OnChange, OnGetItemLabel and the rest. Office resolves those by the method names written into the ribbon XML, so renaming them would break the ribbon silently, with no compile error. Parameter names don't take part in that binding, so changing OnChange's parameter is harmless. The tab id passed to ActivateTab also stays untouched, since it must match the XML.

Because the change is meant to be purely cosmetic, the useful tests pin down behaviour rather than structure. The 2013 check should return true for "15.0" and false for "14.0" or an unparsable string, and the 2010 check should return true for "14.0". The generated report document should always contain a WriteBacks element under the root. A null or empty extended string should start from an empty JSON object that then gets the three show flags. After login, the ribbon should still be invalidated when the handle is set. The build should also come out free of the unused-variable warnings.